The dotCover standalone runner's history view-model code does not build cleanly in the reduced setup we need in order to cover the history manager with tests. It relies on an unused UI import and on partially qualified names. It should compile unambiguously so that history tests can run.

WelcomeScreenVm imports JetBrains.UI.SrcView, but nothing in the constructor or fields I am touching uses it. Its constructor takes a Lifetimes.Lifetime, a partial name that works only because lookup climbs from the enclosing JetBrains.dotCover namespace. IWelcomeScreenVM has the same weakness with ViewModelUtil.ICommandSink. Partial names like these are fragile. They bind to whatever Lifetimes or ViewModelUtil is nearest in scope, so the same source can fail or resolve differently once the reference set changes, as it probably does when the history code builds alongside a test project.

I am dropping the SrcView import rather than adding a reference just to satisfy it. I am fully qualifying JetBrains.Lifetimes.Lifetime and JetBrains.Application.UI.Utils.ViewModelUtil.ICommandSink rather than adding more usings, which could bring in new clashes. Other files in the history assembly probably need the same check. The new tests should pin down that a HistoryManager built like a shell component shares recorded runs through its storage file.